The client code still resolves services through the old `Microsoft.Practices.ServiceLocation.ServiceLocator`. We want it to use the `CommonServiceLocator` namespace instead, so that every view model and view, this JK6A alarm parameter view model included, still builds and gets its event aggregator and JT808 net service.

Today the `JK6AAlarmParamSetViewModel` constructor gets `IEventAggregator` and `IJt808NetService` through `Microsoft.Practices.ServiceLocation.ServiceLocator.Current`. The same fully qualified call appears in many other view models and views across the Device module and in the DateTimePicker control. The service locator is being moved to the `CommonServiceLocator.ServiceLocator` namespace, probably as part of a package or Prism update. Once that happens, the old qualified name no longer resolves and these call sites stop compiling.

The smallest fix is to keep each call site exactly as it is and change only the namespace qualifier. I'm not going to take this chance to switch to constructor injection. That would change how these view models are built, and the `devId`-taking constructors are probably created with `new` by callers I'd have to track down first. So every remaining `Microsoft.Practices.ServiceLocation` reference has to change at the same time, since a partial rename won't build.

The project references need a look too, to make sure the new package is actually referenced. I also need to check that `ServiceLocator.Current` is still set during bootstrapping before any of these constructors run. A test should confirm that constructing this view model after bootstrap gives non-null `_eventAggregator` and `_jt808NetService`.